Cancelling a download can race with other threads that add or remove entries in the shared FileDownLoad client map. The check and the removal are separate steps today, so they can interleave badly. Cancel and map updates should stay consistent when downloads start and stop concurrently.

Right now dicClient is a static plain Dictionary<string, WebClient>. In Cancle, a TryGetValue is followed by a Remove. Downloads probably start from Task.Factory.StartNew elsewhere, which means this map can be touched from several threads. A plain Dictionary is not safe for concurrent writes, and a gap between the lookup and the removal lets two cancels, or a cancel and a completion, both act on one entry. I am changing it to ConcurrentDictionary and replacing the two calls with one TryRemove. Then exactly one caller gets the client and calls Cancel on it.

I am choosing the concurrent collection over putting locks around this map, the way dicTools is handled. With the collection, every access is safe without touching each call site. Other code that uses dicClient still needs a look: an Add call does not exist on ConcurrentDictionary, so it must become TryAdd or an indexer set, and any Remove calls need changing too. A test should cancel the same key from several threads at once and check that Cancel runs exactly once and nothing throws.